The level scripts use local names that hide what they hold. In this level, the color passed to the kamikaze circle is called `colYell`, even though it is a pinkish-red (255, 50, 100) and not yellow. Rename such locals to say what they are for, so the levels are easier to read and tune. Gameplay stays exactly as it is.

In `CreateLevel`, a local `Color colYell = new Color(255, 50, 100)` is declared right above the "yellow brick circle" comment. So far its only use I can confirm is as the color argument to the `EnemyKamikaze` prototype in the kamikaze circle at 54 seconds. The name reads as "yellow", but the RGB values are not yellow. Anyone reading this level will probably assume it belongs to the yellow bricks, which it doesn't. I'm naming it after its role, `kamikazeColor`, and not after a hue, so a later change to the color can't make the name wrong again.

This is a pure rename, so behavior must not change: same RGB, same timing, same charge of -3, same spawn count of 10 and radius of 800. I still need to search the rest of the method for any other use of `colYell`, because a leftover reference would stop the build. Other level files get the same kind of cleanup, such as `tempSign`→`sign` and `count2`→`i`. No test is needed beyond the project compiling and the level playing the same as before.